Tests outside the battle setup cannot build a working alert controller. The battle scene builder wires up the alerts, with their fading overlay and the battle's four alert prefabs, but all of that is locked inside the battle view construction. A test for another screen that shows alerts would have to copy the wiring or run without alerts. The same controller setup should be reusable from other fixtures with whichever alerts they need, and the battle view should behave exactly as it does now. The "time's up" animation's finished state must also still be recognised.

Today the battle view builder creates an `AlertController` named "Alerts" under the root. It gives it an inactive "Overlay" child that carries a `Canvas`, a `UIAnimation` keyed "Fade" targeting a `CanvasGroup`, and an `alertPrefabs` array. That array always holds `BattlePauseAlert`, `CardInfoAlert`, `TraitExplanationAlert` and `GenericAlert`, each made by `AlertPrefab<T>`. It then calls `objects.Fill(alerts)`. This is the only place that setup exists. `AlertPrefab`, `New` and `Child` are private, so another fixture could not even assemble the pieces itself.

I plan to pull the block out into an internal static `Alerts(SceneObjects objects, Transform parent, params Alert[] prefabs)` that builds the controller and overlay exactly as before, stores the given prefabs, fills it and returns it. The battle builder calls it with `root.transform` and the same four prefabs in the same order. Because of that, the battle scene's hierarchy and field values should not change. Making the prefab list a params argument instead of hard-coding it is the point: another screen needs its own alert set, and a fixed battle list would force it to carry alerts it never shows. I also make `AlertPrefab`, `New` and `Child` internal. A fixture that calls `Alerts` has to produce `Alert` prefabs somehow, and `AlertPrefab<T>` is the existing way to do that. Keeping these internal rather than public limits them to the test assembly.

One ordering detail matters. Building the prefabs in the argument list means each `AlertPrefab` call runs before the controller object is created. Before, the controller and overlay existed first. `AlertPrefab` passes null as the parent to `Child`, so the prefabs do not live under the alerts hierarchy. I still need to check whether `SceneObjects` or `objects.Fill` depends on creation order. I expect it does not, but that check is the only risk to the battle scene staying identical. An empty prefab list is also allowed by the signature. The controller would then get an empty array, and whether it copes depends on its own lookups.

The "time's up" Animator is set up separately. Its `m_State` field is currently set to `Animator.StringToHash("Done")`. Alongside the other changes, the engine host's Animator probably now keeps its state as a name rather than a hash, so the field has to receive the string "Done". If it kept the int, the presenter would probably never see the animation reach its done state, and the battle-end flow would stall. I need to confirm the Animator's state field type and how the state is compared wherever it is read.

No other fixtures in this file need changing. The new screens' builders elsewhere will call `Alerts` and the newly internal helpers. Any callers of `AlertPrefab`, `New` or `Child` already in this file keep working, because only their accessibility changes.

Tests should pin down three things. First, the existing battle tests pass unchanged, so the refactor did not alter the battle scene, including pause and card-info alerts still appearing. Second, a non-battle fixture built with only, say, `GenericAlert` can show that alert, and the overlay fades in and becomes active. Third, the battle's time-up path still detects the animation's done state and moves on to the end-of-battle presenter.